The ObsaLin service layer is built on the Velvolor libraries, and the project is moving to the Grassland libraries. Until the services are ported they do not build against Grassland. The invoice service is the main one left. It should run on Grassland and behave as it does today. Invoices and their lines still need to save the same way, tax settings still need to apply, and linked integration documents still need to be updated. Recurring invoices must still load with their lines attached. Callers should also be able to resolve the invoice service through its own service interface rather than only through the concrete class.

Today the invoice service imports the Velvolor namespaces, including Velvolor.Domain.Extensions. It takes a VelvolorCurrencyProcessor dependency. SubmitCore is overridden against IVelvolorDataContext. When the model names a tax table that is found, a fresh VelvolorTaxChargeProcessor is created for the summary. The linked document id comes from the dynamic data through VelvolorDynamicHelper. Both the recurring-invoice query and the recurring save resolve an IVelvolorDataContext from the container by ContainerName. The recurring query calls processCollection(entities, null, "InvoiceLines"), passing the include path as an argument.

Under Grassland each of these has a Grassland-prefixed counterpart: GrasslandCurrencyProcessor, IGrasslandDataContext, GrasslandTaxChargeProcessor and GrasslandDynamicHelper. I rename them one for one and leave the logic around them alone. The SubmitCore override has to match the base signature on the new context type or it stops overriding. I drop the Domain.Extensions import, since it probably has no Grassland equivalent. If anything here still leans on it, the build will tell me.

The query helper is the one real API difference. On Grassland, processCollection takes only the context, so I call .Include("InvoiceLines") on what it returns. I could try to keep the three-argument form through a local wrapper. Chaining the include is simpler, though, and it keeps the eager load explicit. I am dropping the null second argument, so it is worth a look that the one-argument form does not add a filter the old call lacked. The ordering also matters. The include and the Recurring status filter both have to sit before ToList inside the using block, because the context is disposed when the method returns. Lazy-loading the lines afterward would fail.

I also make InvoiceService implement IInvoiceService. Whether that interface already exists and is registered with the Unity container still needs checking, because resolution by interface only works once it is mapped. The other services move the same way: SalesBillService, CashBillService, QuotationService and the credit note service. SalesBillService also loses its Services.Extension import. In CashBillService the GetSummary argument is now named deposit instead of discount. The sales-order total keeps its meaning there, and only the label changes, so its comment needs updating too.

Tests should pin down a few behaviours. Loading recurring invoices should return only Recurring ones, with InvoiceLines populated after the context is disposed. A submit with a tax table should apply that table's settings to the summary. A submit should still update the linked integration document, using the LinkedDocumentId read from the dynamic data. Lines with Id 0 should be inserted and lines with other Ids updated in place. The service should also resolve from the container through its interface.